The player commands can only reach the UI through "press Component.Method", which names a method rather than what the player touches. A Toggle, such as the invincibility toggle in the debug group, can't be flipped this way, and a button can't be driven the way a finger on it would drive it. I want a command that acts on an active UI object by its name, so that a Button there clicks and a Toggle there switches. Since each language now has its own fonts, the screen printout should also say which fonts the visible texts use, so a run can check them.

Today the command runner has "press", which finds a component and calls a method on it by reflection. That is what a Button wired in the scene would call, but it skips the Button itself. A Toggle has no such wired method to name, so the debug group's invincibility toggle, which the new --debug-group start option makes visible, can't be flipped from a script. Screen() prints the current UI group and every active, enabled TextMeshProUGUI under the canvas with its text. Nothing in the printout shows which font a text carries. Fonts now come per language from FontManager and FontManagerLoading, and TMP_FontAsset is now a blank art type, so a run has no way to see whether switching language changed them.

For the new command I look up the object by name among EngineHost.objects. I skip assets and anything not activeInHierarchy, because a player can only touch what is on screen. An unknown or hidden name throws an ArgumentException, and the command loop's existing try probably turns that into a message. I then send the object a submit event through ExecuteEvents with a BaseEventData on EventSystem.current. I use submit rather than building a PointerEventData and a pointer click, because both Button and Toggle handle submit as a press. Submit needs no position or raycast, and the engine host probably has no raycaster worth faking. If the named object has no submit handler, nothing happens, which matches tapping a plain image. Whether EventSystem.current is set in the built scene still needs a look. BaseEventData probably tolerates null, but I should confirm. I let SettleFrames pass afterwards, as the other commands do.

For the screen I add one "font:" line after the group line. It lists the distinct font names of the same enabled texts that get printed, and skips texts with no font, so a missing asset doesn't throw. Listing the distinct fonts once keeps the output short, instead of tagging every text line with its font. The header comments for click and show are updated to match.

A test should click the invincibility toggle with the debug group shown and see its state flip. It should click a menu button and see the group change, and check that clicking a hidden or unknown name reports an error. It should also show the screen after a language change and see the font line change.